The normal-monster aura gives back its rate on removal to every monster alive at that moment. Monsters spawned after the aura started never received the bonus, so they end up penalised. Removal should only undo the effect on monsters that actually got it.

When isUninit is false, the effect method runs over GameData.GetAllMonsters() and calls SetEffect with +affectVal on each monster that passes the check inside the loop. When isUninit is true, it sets scale to -1 and walks the same fresh monster list again. That list is whatever exists at removal time, not at application time. A monster spawned in between gets -affectVal without ever having had +affectVal, and its rate drifts below normal. I'll keep an affectedList field on the affix. On apply I store the list I iterated, and on uninit I iterate that stored list instead. Afterwards I reset it to an empty list, so a second uninit can't subtract twice. The per-monster check in the loop still runs on uninit, so monsters skipped on apply should still be skipped, as long as that check gives the same answer both times.

Two things still need a look. First, whether GetAllMonsters hands back a shared, live list. If it does, keeping the reference would pull in later spawns, and I'd need to copy it. Second, whether Resume reapplies the effect through this path and would overwrite the stored list. A test should add the aura, spawn a monster, remove the aura, and then check that the new monster's rate is unchanged while the original monsters return to their base rate.